The nested template-loader classes in DetailedClassPage have meaningless names (akl, akm, akn). Anyone reading the page setup code cannot tell which loader builds the student tile, the add-student tile or the swipe buttons without opening each class. They should get descriptive names.

DetailedClassPage holds three private sealed nested classes. Each has parentValues and a root back-reference and is used to build a DataTemplate. Their doc comments already say what each one is for: a student tile, the add-a-student tile at the end of the list, and the buttons a tile shows when swiped. The names akl, akm and akn say none of that, so the setup code reads as "new akl { root = this }". I'll rename them to StudentTemplateLoader, AddButtonTemplateLoader and RightSwipeTemplateLoader. Those names match the local variables that already hold them and the resource keys or properties they feed: _studentTemplate, _addButtonTemplate and RightSwipeTemplate.

This is a pure rename. Fields, members and behaviour stay the same. The three construction sites in the page-building code must switch to the new names. The classes are private, so no outside code can reference them directly. I'll still search the project for any remaining use of the old names. A build plus opening the page to check that all three templates still render is enough to confirm nothing changed.